When the caret sits in loose inline content inside a blockquote, or inside a div that also holds block children, splitting there first wraps the surrounding inline run into a paragraph. That wrapping is buried in the split routine. It should become one reusable step so other editing operations can apply it the same way.

Right now the split routine does the wrapping itself. It uses ChildOn to find the child of block that holds p.Node, then widens first and last across neighbouring siblings for as long as IsBlock is false. It inserts a new p before first, gathers the run into a list, and only then detaches each node and appends it to the paragraph. Gathering first matters because removing nodes changes their sibling links. The new paragraph then becomes block, which SplitTree splits. I want this lifted into a helper that takes the caret node and the container and returns the paragraph, so the split code reads as a single step and other commands can probably reuse it.

The helper has to keep every detail. It must anchor the insert on first, keep the collect-then-move order, and stop the run at block siblings. It must also handle a run that reaches either end of the container. A test should place the caret in inline text that sits between block children of a blockquote and press Enter. It should check that exactly that run becomes two paragraphs and that the neighbouring blocks are untouched. It should also cover a run at the start and at the end of the container.